The screen-share and whiteboard state names no longer match across the conference model, the room service and the view models. The model raises whiteboard outcomes, a restart notice and start/stop check actions under one set of names. The view model's handler map and the service's action switch use different names for what look like the same events and actions. Probably some outcomes never reach their handler. I want one consistent naming scheme for share states, check actions, share status and toast types, used the same way in every layer, so that each outcome the model raises reaches its intended handler.

Right now this model speaks its own dialect. It calls `ShareScreenCheckAPI` with `ScreenShareCheckAction.Stopshare` when the current participant owns the share and `isOverride` is false. It also stops that way when a check reports success but returns no `agoraScreenShareInfo`. It starts with `ScreenShareCheckAction.Startshare`. For whiteboards it raises `WhiteboardShareFailed` and `WhiteboardShareSuccess` on start, `StoppingWhiteboardShareFailed` and `StoppingWhiteboardShareSuccess` on stop, and `ShareRestarted` when a restart message arrives. The view model's `_screenShareHandler` dictionary is keyed on `WhiteboardStartShareSuccess`, `WhiteboardStopShareFailed`, `Stopped`, `Failed` and similar. The service's switch uses `START` and `STOP`. These three layers have drifted apart.

I see the cause as naming drift, not a logic error. Each layer adopted its own spelling, and nothing forces the raised state and the dictionary key to agree. A whiteboard start success raised here under one name and looked up under another would probably fall through the handler map silently, and nothing would fail loudly.

I could bolt on a translation step between model states and view-model keys, or keep aliases. I'd rather settle on one scheme and rename everywhere. Screen-share states get a `Share` prefix (`ShareStopped`, `ShareSuccess`, `ShareFailed`, `ShareVideoError`, `ShareReStarted`). Whiteboard states get a `WB` prefix (`WBStartShareSuccess`, `WBStartShareFailed`, `WBStopShareSuccess`, `WBStopShareFailed`), and that prefix already matches the view-model handler method names. Check actions become `Start` and `Stop`, and `ScreenShareStatus` becomes `Started` and `Stopped`. A mapping layer would just be one more place for the names to drift. Toast types move to `Good` and `Normal` in the same sweep. The enum definitions themselves change too, so every usage must move at once or the build breaks.

Some behaviour has to stay put. The whiteboard stop outcome is still raised only when `isWhiteBoard` is true and the action is the stop action. The result still goes through `BeginInvoke`, so it stays fire-and-forget. The start path still replaces `_screenShareDTO` before the check, and the stop path still clears `SharingOn`, exactly as now. One visible side effect: the log lines interpolate the action enum, so messages will read "Failed to Stop screen share" instead of using the old member names. Anyone grepping logs should know that. The service's `_currentScreenShareState` keeps the same transitions under the new names. It only becomes `Started` when a successful reply came from a start action, and it resets to `Stopped` on any failure or exception.

I need to update every consumer: the view-model dictionary, the `ShareFailed` call after the unawaited `StopScreenShare`, `_intermediateShare` comparing against `ShareVideoError`, the whiteboard view model's stop calls, and the service switch. One view model still passes `ScreenShareState.START` for `screenSharingState == 1`. I need to check whether that member survives the rename or needs its own update. I should also confirm whether anything handles `ShareReStarted`, because it isn't a key in the dictionary I'm editing.

A test should pin down that every state this model raises has a matching entry in `_screenShareHandler`. It should also check that raising `WBStartShareSuccess` and `WBStopShareFailed` invokes `ScreenShareWBStartShareSuccess` and `ScreenShareWBStopShareFailed` respectively. For the service: a successful `Start` check moves the status to `Started`, a second `Start` is rejected as already running, and a failed reply or exception returns the status to `Stopped`.